In the GetReports dialog, three controls have field names that say nothing about what they are: the red button at the bottom left, the hidden "PopulateFieldByExtCol" button, and the label in the status strip. Every place that shows, hides or updates them is hard to read and easy to get wrong. I want these fields renamed to names that match their roles, with all references updated across the dialog's partial class files. The dialog must look and behave exactly as it does now, and it must still build.

The designer code for GetReports creates three controls under names whose meaning is unclear: Au1TgWs5ub, aiPaMJQDaX and GtnaJKCaie. From the lines I'm working with, I can tell what each one is. Au1TgWs5ub is a red button anchored bottom-left at (14, 343). Its Name property is "SoqlErrorButton", its Text is "Cancel", and it is wired to cancelButtonClick. aiPaMJQDaX is a small button with the text "PopulateFieldByExtCol" and the Name "PopulateFieldByExtColumn". It starts invisible and is wired to CopyButton_Click. GtnaJKCaie is a SpringLabel inside statusStrip next to progressBar, with the Name "ProcessTime".

These fields are used in several places. The field declarations sit in the main partial. The busy-state setter toggles the red button and the status label against `going`. The progress setter writes the status text into GtnaJKCaie.Text next to progressBar.Value. Two visibility routines show and hide aiPaMJQDaX when the dialog switches between reportGrid and reportListBox. Because the names carry no meaning, anyone reading those routines has to go back to the designer to find out which control is which.

I'll give the fields names that follow hints already in the code. The red button becomes errorButton, after its "SoqlErrorButton" Name. The hidden button becomes copyButton, which matches its CopyButton_Click handler. The status-strip label becomes statusLabel, since the progress setter writes status text into it. I'm deliberately not changing the runtime Name strings, Text values, locations, sizes, tab indices or event hookups. The Name property could be used for lookups elsewhere, and changing it would be a behavioural change rather than a readability one. I also won't rename the handlers themselves, such as button2_Click, cancelButtonClick or CopyButton_Click. The other unclear identifiers in these files, including the field assigned from `going` in the busy setter and the string helper calls, also stay as they are. Those belong to a separate cleanup.

The rename has to be complete across every partial file, or the build breaks. In the designer that means the constructor calls and the section comment headers. It also means the property assignments, the statusStrip.Items.AddRange array, and the two Controls.Add calls. I must keep the order of the Controls.Add calls, because that order sets z-order. In the other partials it means the three field declarations, the busy-state setter, the progress setter, and both visibility routines. Since a stale reference fails to compile, I'll still search the whole project for the three old names. Anything that reaches these controls by reflection or by their Name strings is unaffected, because those strings are unchanged.

One thing to watch is the designer regenerating the file. If the field names in the declaration partial and the designer partial disagree, the designer may fail to load the form. I'll open the form in the designer once after the rename to confirm it still loads and keeps the new names. The errorButton's "Cancel" text and its shared cancelButtonClick handler look odd for an error button, but they are left as they are, since they are not part of this rename.

For verification, the project has to compile. Opening GetReports should show the same layout as before, and the bottom-left button's visibility should still flip whenever the busy state flips. During a run, progressBar and statusLabel should appear and the label should show progress text. Switching to the grid view should reveal copyButton, and switching back should hide it. A quick check should also confirm that the controls' Name properties still read "SoqlErrorButton", "PopulateFieldByExtColumn" and "ProcessTime".